The document windows in the trade UI are confusing to read because the short name "Resources" means different things in different files. Here it is the Trade resources, but in neighbouring windows it is the shared Common resources. Some places also spell out partial namespaces such as Common.Resources or TradeCommon.Resources. In the material revaluation window, every reference to a Trade resource string should make clear that it is a Trade string. That covers grid buttons, column headers, report buttons, error messages and message boxes. What the user sees must not change.

Right now this window maps the alias Resources to QuataVik.SME.Trade.Common.Resources. Most labels and messages in it go through that alias: the fill-new-price grid button, the currency price column headers, the operations-journal report button, the exception thrown when there is no base document control, the current-price header, the average-weight message box and the fill-from-base confirmation. The trouble is that in the other document windows, Resources is an alias for QuataVik.SME.Common.Resources. The partner remainder move window and MTIncomeRemWindow both do that. So a reader who moves between files, or copies a line from one to another, can easily pick the wrong resource class. A key that exists in both classes would compile and quietly show the wrong string.

The fix for this file is to reference the Trade resource class through a name that says what it is. That name is TradeResources, which the neighbouring windows already use for the same namespace. I add it as a second alias to the same namespace and point every Trade string in the file at it. That covers FillNewPrice, PriceCurr, NewPriceCurr, MTOperations, RevMaterialFromRemains, Currentprice, PriceType, AvgWeigtItemsRevaluatedSeparately, MaterialRevaluation, FillUsingBaseQ and ProgramName. Both aliases resolve to the same type, so every string and every format call stays the same. The headers built from _mtCurr still go through string.Format with the same templates. The exception still carries code 64.

I could instead change the meaning of the Resources alias to Common, so it matches the other windows. I won't do that in this file. That would turn every existing Trade lookup into a Common lookup, and any key present in both classes would still compile while showing different text. Naming the Trade class explicitly is the change that cannot alter behaviour by accident. For now I leave the old Resources alias in place. Other parts of the file may still use it, and I need to check those before it can be removed. The one Common string here, FieldIsEmpty, is already written with its full namespace, so it needs no change.

This goes together with the same cleanup in the other windows, where the Common class gets the alias CommonResources. MTMoveWindow drops the partial Common.Resources and TradeCommon.Resources spellings. It now uses CommonResources for Common strings and the full Trade namespace for Trade strings. The partner remainder move window and MTIncomeRemWindow switch their Common lookups from Resources to CommonResources. After this, a reader can tell which class a string comes from by looking at the call site.

There is one edge case. In files that have both aliases, a leftover use of Resources still compiles, because the old alias remains. Only a careful search stops the two styles from drifting apart again. Before I finish, I check that every Trade key I reference really exists on the Trade class. That holds trivially here because the type does not change, but a typo in the new name would fail the build, and that is the outcome I want.

For verification, the build succeeding is the main check. Beyond that, a test or a quick manual run should confirm three things: the revaluation grid headers still read as the currency price templates with the currency code filled in, the fill-new-price button keeps its caption, and the fill-from-base prompt still shows the same question and title.